This file builds the result matrix for the operating points (the seasonal/part-load table with EER/PAR modes). It still depends on the old AbeCommonFunctions library, reaching unit strings and letter indices through Services.Converter. It also checks the water-chiller usage type by the old enum member name. The rest of the project now uses the in-namespace Converter and the renamed enum members, so this file no longer fits with them. It needs to build against the current Tordalio types and produce the same labels and headings as before, without the external dependency.

Today this file imports AbeCommonFunctions and calls Services.Converter for everything that formats a label. That covers IndexToLetterString, which names the operating point columns after the load-share column. It also covers Converter.Units, which gives the unit texts for temperature (ut_J_Temp), heat capacity, power, COP and percent in the operating point rows. In EER mode the temperature heading depends on whether Input.UsageType equals enUsageType.WaterChiller. If so, the row gets the FWV_TWE token; otherwise it gets FLH_Tamb.

The need comes from the move away from the shared library. Other files in the project already call Converter directly inside the Tordalio namespace. They also use renamed enum members, such as enPowCtrlType.FIExternal, enModulID.ESC, enLiqTempSubcMode.HSCS_Auto and enUnitSystem.IP. The water-chiller usage value is now called enUsageType.ChillerWC. This file will stop compiling, or keep a dependency we want gone, unless it follows suit.

I'll drop the using for AbeCommonFunctions and swap every Services.Converter call for plain Converter, keeping the arguments as they are. I'll also swap WaterChiller for ChillerWC in the EER branch. I could alias Services inside Tordalio or keep a thin forwarding class. That would only hide the split and leave two names for one helper, so a direct rename is cleaner. I'm assuming Tordalio's Converter has IndexToLetterString and a Units overload taking (enUnits, bool) with the same meaning. That is likely, because other files call Converter.Units(enUnits.Temp_Catalog, bool). Still, IndexToLetterString needs a check that it exists there. The enUnits members used here (ut_J_Temp, ut_K_HeatCap, ut_Leistung, ut_COP, ut_Percent) must also still exist. Other files use names like Temp_Catalog and PowerHigh, so these may have been renamed too. I need to look before assuming.

For edge cases, the letter index is fed i - 1. Whatever zero-based behaviour the old helper had must carry over, or the first operating point column will shift letters. The IP flag still comes from this.Options.UnitSystem == enUnitSystem.IP, so imperial unit strings keep their current trigger. ChillerWC has to mean the same usage as WaterChiller did. If any other usage type was folded into it, the FWV_TWE heading would show up for more cases.

A test should build the result matrix for a chiller-WC input in EER mode and check the FWV_TWE token. It should do the same for another usage type and check FLH_Tamb. It should check that the operating point columns carry the expected letters, and that the unit cells match the earlier SI and IP strings for temperature, capacity, power, COP and, with ModePAR on, percent.